The WaveFormat enum names format code 1 "Adpcm", but in WAV files code 1 means plain linear PCM. This misleads anyone reading or using the enum, and it gets confused with the IMA ADPCM entry (17). The name should describe the format correctly.

In the WAV format tag, value 1 is uncompressed PCM, yet our enum calls it Adpcm. The duration calculation already handles it as PCM. For that case it divides DataLength by BlockAlign, which gives a frame count, and then divides by SampleRate. There is no samples-per-block factor, unlike ImaAdpcm, which multiplies by 505. So only the name is wrong. The numeric values stay as they are, 1 and 17.

I'll rename the member to Pcm and update the matching case in the duration switch. The unsupported-format exception in the default branch stays as it is. Since the value is unchanged, parsing from the header is unaffected. Any other code that refers to WaveFormat.Adpcm by name would stop compiling, so I still need to search the project, but I expect this switch is the only place. A test should check that a PCM file reports WaveFormat.Pcm and a duration of DataLength / BlockAlign / SampleRate.